When editing a norm, materials that have no price on their row should take their original price (GiaGoc) from the active price book, or 0 if the book lacks them, and use the same value for GiaM. This code reaches the loaded price books through the wrong qualifier, so it does not build against the price-book collection.

The block in mDMSuaDoiNote only acts when a price book is active. It checks that ActiveDonGia is neither Nothing nor "", that HPCVt.GiaVTs exists, and that the collection returns a book for that name. Then, for every material key not already in GVT, it reads GiaGoc(MSVT, 0) from that book, uses the value for both GiaVL and GiaM, and calls HPCVt.SetGiaVT. The logic is fine. The problem is that every access goes through DonGia.DGCollect. The collection members this code needs (ActiveDonGia, the name indexer, and cDonGia.GiaGoc with a default) are meant to be reached as DGCollection.DGCollect, so the DonGia qualifier probably does not resolve to the collection at all.

I will only change the qualifier, in all six places, and leave the guards and the fallback to 0 as they are. Other modules probably use the same old qualifier and still need a look. A test should check three things. A material missing from GVT gets the active book's GiaGoc as both GiaVL and GiaM. A material the book does not list gets 0. With no active book, no prices are set.